Several places add their texts to the "Localisation" sheet using their own copies of the same loop, and they differ. Some skip keys that are already present and others do not, so a key can end up twice. Every part should add its texts the same way, and keys already on the sheet should be left alone.

In this file, `AddMenuText` loads the `LocalisationData` sheet and collects the existing keys into a `HashSet<int>`. It then adds only the `MenuText` entries whose key is new, each through `Build.Item` with `key`, `keyStr` and a single `languageStrings` entry. `AIMissions.Register` has the same code. `Missions.Register` and `CutsceneMissions.Register` add their dictionaries with no check, so they can duplicate keys. The cause is the copy-paste itself.

I'll move this into one shared helper on `Steps`, `AddText(dictionary)`. It keeps the skip-known-keys behaviour so that calling it several times, or on dictionaries that overlap, stays harmless. `AddMenuText` goes away, and whatever calls it in this class needs to call the helper with `MenuText` instead. I still need to find and check those call sites. A test should pin down two things. First, a key already on the sheet keeps its existing entry. Second, registering two dictionaries that share a key leaves exactly one entry for that key.